The client's task observer still routes every lifecycle event (starting, start error, wrong start condition, completed, aborted, failed) through the shared base observer's handling before logging. The client should only log these events, with no dependence on the base class's default behaviour. Each event should be logged once at its current level, and the failure event should still carry its exception.

Right now every override in ClientTaskObserver first calls its base method (base.OnTaskStarting, base.OnTaskFailed and the rest) and then logs through _tools. The class comment even promises that base behaviour always runs before logging. That ties the client to whatever TaskObserver does by default, which the client doesn't need. I'm also reworking TaskObserver elsewhere, probably so its members carry no default behaviour or become abstract. Once that happens, these base calls are either pointless or won't compile. So the overrides should just log.

Keeping the base calls "for safety" would keep the coupling I want to drop, so I'm removing all six and rewriting the summary to say the class only logs. The levels stay as they are: debug for starting, warnings for aborts, start errors and wrong start conditions, info for completion. OnTaskFailed still uses LogException, so the exception isn't lost. I still need to check any other TaskObserver subclasses for the same base-call pattern. A test should fire each event once and check that exactly one log entry appears, at the expected level, with the task attached, and that the failure case logs the passed exception.